The ATV212 import and loader service code carries small readability problems. Several using directives are crammed onto one line, a cast goes through a needless temporary, some casts are redundant, and names are misleading (an "Export" mode method that really sets expert mode, a vague "atrib02"). Tidy these without changing behaviour.

In the import service, three using directives share a single line. I split them so each namespace sits on its own line, as the rest of the block does. After ExecuteSynchronousDeviceService replaces the result array, the code casts result[0] to bool into a temporary and writes it back. I collapse that to a single cast-and-assign. The cast still throws if the first element is not a bool, so the existing comment about the cast stays accurate and nothing changes at runtime.

The same pass touches the related files. In ATV212GetDevicesModulesToLoad the base call drops its redundant IDeviceBrick cast. The ParametersManager and ExtraDataParametersManager lookups lose the DeviceBrick cast, which assumes systemDevice's declared type already exposes them; I still need to check that. In the loader, SetExportModeForConversion becomes SetExpertModeForConversion, and its call site is updated to match. The local atrib02 becomes atribReference, since it holds the _Reference_Path attribute. These are renames and cleanup only, so existing tests should pass unchanged. A test worth pinning down is that a non-bool first element still throws.